The player's game assets cover coin packs and scores but have no way to move between scenes. That means Home's games tab can't open ColourStars, and a minigame's end panel has no working "go home" or "replay". We need navigation assets for going home, replaying the current minigame, and starting ColourStars with the energy check, so the Home→minigame→Home trip can be played and tested.

Right now the GameAssets class builds its ScriptableObject-style assets through small static factories. CoinPack covers purchases, Score covers minigame scores, and Event covers game events, each going through Host.Asset. None of them produces a GameNavigation, so nothing exists for buttons to hold when they need to change scene. I'm adding a Navigation factory in the same style that sets the private _scene and _checkEnergy fields. That keeps construction uniform rather than building these objects by hand in each scene builder. There are three instances. GoHome targets "Home" with no energy check. Replay uses an empty scene, which probably means the current scene; that needs a look at GameNavigation. PlayColourStars targets "ColourStars" and checks energy.

The file now needs using Assets.Scripts.Common for GameNavigation. Replay goes through the energy check according to the end panel's docs, even though its flag is false. I still need to confirm where that check really lives. Tests should pin down three things. A trip out and back lands in the right scene. Low energy keeps the player on Home behind the energy dialog. Replay from the end panel re-runs that check.